On controllers without runner state, any loop clip picked through PlayLoopClip is overridden every update by the walk clip, so only walk ever plays. After an attack ends the walk clip should still take over, but otherwise the chosen loop clip should stay active.

In the non-runner-state branch, once an attack is no longer active, the update calls SelectClip(_walkClipName, true, false) on every tick regardless of what happened before. That means a loop clip chosen elsewhere, such as through PlayLoopClip, is replaced by walk on the next update. The only point where walk really needs to be forced is when the attack clip has just finished, right after BeginPoseTransition(HuntsmanPoseTransitionSeconds) starts the blend away from the attack pose. So I move the SelectClip call inside that attack-exit block. The speed check that holds frame 0 at or below 0.08 stays as it is and now applies to whichever loop clip is current.

A test should cover three cases. A loop clip set via PlayLoopClip should persist across updates. Finishing an attack should switch the controller to walk. At low speed, the controller should still hold frame 0. I also need to check that walk is selected somewhere at initialization, because the per-tick call no longer sets it.